Reading one value from a data element's extension nodes is clumsy today. Callers must fetch the whole list for a path and check whether it exists and is empty. They want a short way to get the first value under a path, with null when there is none, available through the interface.

The data element interface has members to add and remove values under a path; RemoveExtensionNodes, for example, deletes the entry from the extensionNodes dictionary, which maps a path to a List<string>. It offers nothing for the common single-value read, so callers probably repeat the lookup and the empty-list check themselves. I'll put a read-only string indexer on the interface, taking the path, and implement it in the class. An indexer reads naturally for a keyed store, and being get-only keeps writes going through the existing add methods.

The implementation uses TryGetValue and returns values[0] only when the list exists and Count > 0. Otherwise it returns null rather than throwing. That covers a missing path, and also a path whose list was left empty. Other implementers of the interface, if there are any, still need a look, because they now have to supply the indexer. Tests should cover three cases: a missing path gives null, an empty list gives null, and a path with several values gives the first one.